Several UI test classes each carry their own private copies of the database helpers (Exec, Scalar) and the form helpers (finding a toolbar item, acting on a dialog once it is shown), and the copies have drifted apart. One copy of the dialog helper hangs the test when its action throws; another searches drop-down items differently. The tests should share one copy with one consistent behaviour, so a failing dialog step lets the test reach its checks.

Today each test class defines its own private FindToolItem and WhenShown. One WhenShown calls the action straight from the timer tick, so an exception leaves a modal dialog open and the test blocks in its loop. The other wraps the action and closes the form on failure. One FindToolItem walks drop-down items by recursing into ToolStripDropDownItem.DropDownItems; the other uses Items.Find(Name, true). Exec differs too: one returns ExecuteScalar's value, the other runs ExecuteNonQuery and returns nothing. I am putting public static FindToolItem and WhenShown into the shared UI helper class, which already has an OpenForms enumerator. I keep the recursive drop-down search and the version of WhenShown that closes the form on failure, because a test should end and report rather than hang. The database helpers go to TestDatabase, and Exec there calls Ensure() first.

The test classes then drop their copies and pull the helpers in with `using static`. The server fixture, which used to call WFPTests.Exec, calls TestDatabase.Exec. Callers that used the non-returning Exec still work with the object-returning version. Callers of the old one-argument Scalar need a look, but the params overload should cover them. A test should check that a throwing action closes the dialog so the test continues, and that an item inside a drop-down button is found by name.